The generated P3R wrapper classes no longer build against the current core toolkit. Every method that calls an Unreal function through `Inner.ProcessEvent` stores a result it never uses. After the core update, that result is probably no longer returned, so the assignment fails to compile. Some types these wrappers rely on also seem to be reachable only under the `UE.Toolkit.Core.Types` namespace now. The wrappers need to compile again against the updated core with their behaviour unchanged. Return values should still come back to callers, and parameters should still be passed the same way.

Each wrapper method in this class follows one pattern. It builds a `List<IFunctionParam>` from the addresses of its by-value arguments, calls `Inner.ProcessEvent` with the function name, and receives `out var retValParam`. The result of the call itself goes into `var returnVal`, which nothing reads. The bool-returning methods, such as `IsAllNameEntered`, `KeyHelpIn` and `StateDraw_BG`, cast `retValParam` to `FunctionParam.BoolParam` and return its `Value`. The struct-returning ones, `GetAdjustedLayoutPosition` and `GetAdjustedLayoutScale`, copy into a local `result`. The void ones, such as `DrawBlueLight` and `OneTimeLockInput`, ignore everything. So `returnVal` is dead in every case.

The build break comes from that dead assignment. Other wrapper files discard the same call with `_ = Inner.ProcessEvent(...)`, and those need changing too. The likely cause is that `ProcessEvent` in the core now returns nothing. An implicitly typed local cannot take a void expression, and neither can a discard. Separately, some type used here, possibly `Ptr<T>`, now seems to need `using UE.Toolkit.Core.Types;`. That is inferred from the same import going into several sibling files, and I should confirm it against the core before relying on it.

The fix is to call `Inner.ProcessEvent(...)` as a plain statement and add the missing import. I prefer this over two other options the code hints at. One is switching to `_ =` the way other files do, but that would fail the same way against a void method. The other is a local helper that restores a return value, but that only keeps alive a value nobody consumes. All real output already flows through `retValParam` or the out-struct copy, so dropping the assignment changes no observable behaviour. The `out var retValParam` declaration stays on every call, including the void methods that never read it, because the signature still needs the out argument.

Some edge cases need care. The comment in `ConvFrameToTime` says the parameter is passed by the address of its local copy, valid only for the call. Nothing about that changes: the `Ptr<int>(&InFrame)` construction and the call boundary stay where they are. The struct-returning methods declare `FVector2D result;` unassigned and rely on the later copy. That ordering also stays, since only the left-hand side of the call goes away. The cast to `BoolParam` still throws if the engine hands back some other parameter kind, and this edit neither adds nor removes that risk.

Beyond this file, the same edit has to reach every generated wrapper. That means removing the `_ =` discards in files like the one with `RotateSkillPhase` and `InitStartTurn`, and adding whichever of `UE.Toolkit.Core.Types`, `UE.Toolkit.Core.Types.Interfaces` or the `FunctionParam` namespace each file now lacks. One of those other files also moves from the base `Ptr` and the `GetPointer`/`SetPointer` helpers to `Inner.Ptr` with direct pointer reads and writes. That points to a wider core API change, and I need to check it file by file rather than assume it applies here. If the generator that emits these wrappers lives in the project, its template needs the same edit, or the next regeneration will bring the assignment back.

The first test is that the project compiles against the updated core. Beyond that, a test should confirm that a bool method still returns whatever `BoolParam` the engine places in `retValParam`. It should also confirm that `GetAdjustedLayoutPosition` still returns the struct written to `result`, and that a void method such as `DrawBlueLight` still passes both struct parameters at sizes 8 and 4. Those checks show that removing `returnVal` dropped nothing that mattered.